Several test classes each repeat the same reflection code to point the editor at a temporary test folder. Some set both the program's editor path and the database path, while others set only the editor path and leave the database pointing wherever it last did. The update tests carry their own private copy of this setup, and they also invoke the editor's private click handler through hand-written reflection. I want one shared way for a test's data folder to become the program's folder, with the editor path and database path always moving together. Tests should stop duplicating this reflection.

Today the update tests have a private static SetEditorPath(root) that reaches into the editor assembly, sets Program.EditorPath by reflection and sets DataAccess.path to root + "/data/data.mdb". The editor tests inline the same reflection. At least two of them set only EditorPath and never touch DataAccess.path. EditorWork's constructor does both, plus tickimg. So the same two-step setup exists in several places and has already drifted. A test that forgets the database half quietly reads or writes whatever data.mdb an earlier test left in DataAccess.path.

The natural owner is TestData. It creates Root and copies data.mdb into Root/data, so it knows both paths. I'll give it an instance method that points both statics at its Root, and each test calls it on its own TestData. That beats keeping a static helper in one test class and having the others reach across to it. It also makes the editor-only tests set the database path too. That changes their behaviour slightly, but it should be harmless because the copied database is in that folder. I still need to check that none of them relied on the old path. EditorWork keeps setting tickimg itself, since that comes from the host's base directory rather than the test folder. With the helper gone, UpdateTests no longer needs System.Reflection except for the label1_Click invocation. I'll route that through EditorWork's Call helper, which probably already wraps the same non-public instance lookup, and then drop the using.

There's no new behaviour to pin down here. The check is that the existing tests still pass unchanged. That includes the start-up test that deletes withdrawn templates and elements, the update-page test, and the label1_Click test that expects element ids 1 through 5 and Elements/1/5.png to land under t.Root. These are the cases where a wrong DataAccess.path would show up.